In combat, the screen printout's "bars:" line labels the action bars poorly. The player's bar reads "player", the pet's bar reads "pet", and each enemy reads "enemy". When a bar's handle has a portrait sprite, the label becomes that sprite's name, which is often a placeholder and tells the reader little. With several enemies on the field, there is no way to tell which bar belongs to whom. Each bar should carry the name the game itself gives its combatant: the active party member, the pet, and each enemy. Enemies should keep their percentage and life status.

Today the combat printer builds the bars line in three steps. It calls Bar for ui.playerActionBar with "player". If a pet is shown, it prints the pet's DisplayName and then a bar labelled "pet". For enemies, it walks the children of ui.enemyActionBarParent and picks active Sliders other than the template ui.enemyActionBar. Inside Bar, any handleIcon sprite overrides the label with the sprite's name. So the label is either a generic word or a sprite name, and neither reliably identifies the combatant. The pet's name also sits outside its bar string, so it is formatted differently from the others.

I want every bar labelled by the game's own name for its owner. The player bar uses main.party.ActiveChar().DisplayName. The pet bar takes the articy DisplayName as its label and no longer has the name printed before it. For enemies, walking transforms gives me sliders with no link back to the enemy they belong to. So I drive the loop from main.targeting.GetEnemies() instead. For each enemy I read enemy.WorldComb.actionBar.SliderRef and label it with enemy.GetFullDisplayName(). I would expect that name to tell apart two enemies of the same kind, but I should check what it actually returns. Going through the enemies also makes the template-exclusion check unnecessary. I drop the sprite-name override in Bar entirely, because the caller now always knows the name.

Edge cases: an enemy may have no slider yet, or its slider may be inactive. I skip it when SliderRef is null or its gameObject isn't activeSelf, which matches the old activeSelf filter. I should check whether GetEnemies includes dead or removed enemies whose bars are still active. If it does, they will still print with their HP status, which is probably fine. ActiveChar() is assumed to be non-null whenever the combat screen prints; that needs a look for the moment before the party is set up. Enemies keep the HPStatus suffix, since the enemy flag still passes true.

The header comment should now say bars go by their combatant's name rather than by portrait. A test should build a combat scene with the player, a pet, and two enemies, with one enemy's bar hidden. It should then assert that the bars line reads the active character's name, the pet's name, and only the visible enemy's full display name. Each should show its rounded percentage, and the enemy should also show its status.